When the design setting is 1, the detail page is supposed to load its ten per-category "syousai" templates (KN, KS, MN, MS, TN, TS, ZN, ZS, IN, IS) from the B_Temp folder. Today it only finds them when the process happens to run from the application folder. When started from anywhere else, the files are silently treated as missing and the templates come out empty, so the detail output loses its design. These templates should be found beside the application no matter what the working directory is, the same way the loan template already is.

In the design-1 branch, the constructor fills m_TemplateSyousai_KN through m_TemplateSyousai_IS by calling ReadFile with bare relative paths such as "B_Temp\DesignTemplate_s_KN.txt". ReadFile checks File.Exists(fileName) and only then opens a StreamReader with code page 932. With a relative name, both of those resolve against the current working directory. The comment inside ReadFile even says the relative path depends on the working directory. When the process is launched from a shortcut, a scheduler or another tool with a different working directory, File.Exists returns False and each template quietly becomes an empty string. The likely result is a detail page with no design and no error anywhere.

The loan template apparently avoids this already: its caller builds the path with VBAddBackslash(AppPath) in front of the B_Temp part. I'll follow that convention at each of the ten call sites rather than invent something new. Another option is to have ReadFile itself combine relative names with AppPath. That would change the meaning of ReadFile for every caller, though, and any caller that already passes a full path would need a rooted-path check. Keeping ReadFile a plain "read this path" helper and fixing the callers matches how the loan template works. Calling Directory.SetCurrentDirectory at startup is out, because that hides the dependency instead of removing it. I'll also update the comment in ReadFile so it says that callers pass a path under the app folder, instead of warning about the working directory.

Edge cases: VBAddBackslash should guard against a doubled or missing separator whether or not AppPath already ends in one. Probably it only appends when the separator is absent, but I'll confirm that. The relative part still uses backslashes. On Windows that is fine. Elsewhere, image loading in cCommon gets its separators normalised before GDI+ sees them, but I'm not doing that here. Whether File.Exists and StreamReader handle backslashes on non-Windows hosts still needs a look, and I'm keeping this change to the path root. The design-0 path stays as it is: the fields remain Nothing, and a missing file still yields an empty string.

Nothing else in this file needs to change. Other template or asset loads elsewhere in the project that use bare relative paths deserve a sweep, because they would fail the same way.

A test should set the current directory to somewhere other than the app folder, put a known Shift_JIS template under AppPath\B_Temp, set gHp.intDesign to 1, and check that each of the ten fields holds the file contents rather than an empty string. It should also check that a missing file still gives an empty string, and that with design 0 the fields stay Nothing.